The results window no longer compiles against the shared plate-type enumeration. Each source file spells the joist hanger, angle bracket and post base values differently, and this window still uses the short forms. Opening a PDF from this window also fails on the current runtime, and generated files are written to the wrong place: the file name is glued onto the folder name without a separator. I want the window to build, to show the right approved and rejected grids for each plate type, to open PDFs in the user's default viewer, and to save files inside the intended folder.

Right now this window branches on projectData.platesType in two switches. One decides which approved and rejected grids are visible. The other binds approvedPlates and rejectedPlates to those grids. Both use PlatesType.JH, AB and PB. Across the project the same enum is written as JoistHanger, joistHanger, angle_brackets and so on, so the project cannot build until every file agrees. I am settling on JOIST_HANGER, ANGLE_BRACKETS and POST_BASE everywhere, and in this file I only rename the case labels. The mapping is one to one (JH to JOIST_HANGER, AB to ANGLE_BRACKETS, PB to POST_BASE), so the grid visibility and binding logic does not change. The other switches, the precheck, the plate constructor and the validator all move to the same names.

The alias that maps Properties to NP.Properties goes too. Another file is dropping its NP.Properties import as well, so I expect this namespace is no longer part of the build. I still need to confirm that nothing in this file uses the Properties alias before I delete it.

Both places that open a PDF call Process.Start with a bare .pdf path. That only works when UseShellExecute is true. It was true by default on .NET Framework, but on .NET Core and later the default is false, so the call tries to run the PDF as a program and fails. I am building a ProcessStartInfo with UseShellExecute set explicitly. That behaves the same on either runtime, so it works wherever we run, and the file association still picks the viewer. One call opens the temporary copy made from Helper.Helper.unpackDirectory. The other opens resourcesPath plus fileName after the wait loop. The polling and the temporary file naming stay as they are.

WriteFile builds its target as path + filename, so a folder passed without a trailing backslash produces a sibling file whose name starts with the folder's name. I am inserting a backslash between the two parts. If a caller already passes a trailing separator, the result has a doubled backslash. Windows accepts that, but I still need to check the callers to make sure none relies on the old concatenation by passing a partial file name as path. Path.Combine would be tidier. A plain separator matches how the rest of this file builds paths, though, and keeps the change small. The separate resourcesPath + fileName concatenation follows its own convention, and I am not touching it here.

Tests should check that each plate type shows only its own two grids and binds the plate lists to them. They should also check that WriteFile called with a folder that has no trailing slash creates the file inside that folder, and that opening a PDF starts the shell with UseShellExecute set, rather than throwing.